The UI tests for the driver app cover only the happy paths on these screens. The aim is coverage of two gaps. One is accepting the last offered load, so the offered list shows its empty state. The other is a basic search with too short a text, which must be refused with an alert.

The landing test already opens an offered card, accepts it, checks the trip detail and goes back to confirm that load 1001 has left the offered list. It then moves straight on to the accepted stack. Nothing yet exercises the offered list when it runs empty. I want to accept the remaining offered card as well, through AID_Offered_Card1 and AID_TripDetail_Accept, and then assert that going back shows AID_NoAssignments with "No offered assignments". That should probably happen before the test looks at the accepted stack. The existing assertions on Load 1001 and Load 1003 there will then also hold once both are accepted.

In the search test I first type "10", tap AID_Search_Go and answer OK on the alert. After that I type "100" and search as before. This shows the refusal does not leave the page, since the later search still finds 1001 and 1003. I expect the Steps helper, which other tests in this suite also use, to carry the whole sequence. The exact minimum length is defined elsewhere, so I don't hard-code it in the test.